The culler tile context menu in the photo grid has no way to delete a photo's file from disk. Users who are culling want to discard the actual file straight from a tile's menu, not just drop it from the library. Deleting from the menu should remove the file itself.

The culler context menu handlers in PhotoGridControl all follow one pattern. They call ResolvePhotoFromMenuSender to work out which tile's photo was clicked, then act on it; OnCullerRevealInExplorerClick is one of them. Nothing in the menu currently deletes the underlying file. The view model probably already has DeletePhotoCommand, which removes the file rather than just the library entry, so the new handler should call that command instead of putting file-system logic in the control.

I keep the existing pattern. If the resolved photo or ViewModel is null, the handler does nothing. Otherwise it posts ExecuteAsync through UiDispatcher.Post at Normal priority, tagged with the handler's name, so the async command runs after the menu closes and not inside the click. The XAML menu needs a new item wired to this handler. I still need to check whether DeletePhotoCommand asks for confirmation. A test should confirm the handler runs the command on the photo resolved from the sender, and that a null photo or null ViewModel causes no call.